The game's job test classes each carry their own copy of the same setup. Each one checks in its Dispose that no errors were logged. Each one boots a named player, picks the stage and seeds the random numbers, and each one turns a direction into an arrow-button name. The copies have started to drift. Some arrow helpers handle only the four straight directions. One start helper supports help mode and another does not. One names the stage by a hardcoded Japanese string, the others by dungeon id. I want one shared way to start a seeded run and press direction buttons, used the same way by every job test.

Right now the run job test class implements IDisposable itself. It records the count of UnityEngine.Debug.errors at construction and asserts in Dispose that nothing new was logged. It has its own StartRun, which boots with the "テスト" user, presses BackGround and the stage, seeds Random with InitState and returns the lines GameStart produced through an out GameHost. The stage comes from a hardcoded Forest constant "木漏れ日の森". It also has a private Arrow that maps a Vector2Int through Common.GetAllDirection() into an eight-entry name table and prefixes "press ". The rule and item job test classes each carry near-copies of all three, with small differences. Their arrow helpers pick only Right, Left, Up or Down. The item version toggles help mode. The rule version accepts a custom common save.

The shared pieces now live in one place. TestGame gets a StartRun that takes a DungeonId, a seed, optional help mode and an optional common save. It resolves the stage name from the dungeon database, so no test hardcodes it. TestGame also gets an Arrow that works in all eight directions, and a GameTest base class that holds the error check. For this class the job is to inherit from GameTest, drop its own error bookkeeping, its Forest and Arrows constants, and its StartRun and Arrow, and call the shared versions.

The shared Arrow returns just the button name without the "press " prefix. I prefer that over keeping a prefixed helper, because this class also needs "hold" and "release" for the walk-until-wall test. That test currently builds those commands by string Replace on "press", which is fragile. So every call site becomes "press " + TestGame.Arrow(dir), and the hold/release pair becomes plain concatenation. I considered a local wrapper that adds "press ", but it would bring back per-class helpers, the very thing this work removes.

StartRun no longer returns the start lines. Only the first-floor HUD test reads them, and an out parameter on the shared method would burden every caller. TestGame exposes them as mStartLines, set on each start, so that test reads it right after starting. Every other test just takes the returned GameHost. Seeds must stay exactly as they are (1, 2, 3, 4, 5 per test) because the floors the assertions depend on come from them. Passing Common.DungeonId.Forest should yield the same stage name the constant held. The HUD test still asserts "木漏れ日の森 1F", which pins that down.

One edge case is help mode. The shared StartRun presses HelpMode when GameData.mHelpMode differs from the request. This class always wants it off, which the default gives. The item tests switch it back off in their own Dispose override before calling base.Dispose, so state should not leak between classes. Another is the full eight-direction table: the rule and item classes' own four-way arrow helpers are dropped, and the item class's FreeDirection now calls the shared Arrow. So any diagonal direction those tests produce now maps to a real button name instead of collapsing to a straight one.

The existing job tests are the check. The J20 HUD assertion checks the captured start lines. The J27 wall, hold and release test checks the new command strings. Everything else checks that behaviour with the shared start is unchanged. GameTest's Dispose still fails any test whose game logged an error, and the Collection("Game") attribute stays on the class, so tests keep running one at a time.